Several query forms, this one titled "按发证时间查询" among them, wire their Load event to a handler named formHMC_Load. That name belongs to a different form, which misleads anyone reading or debugging. Each form's load handler should carry that form's own name, with no change in behaviour.

The form here is formBZDatetime. Its load handler is called formHMC_Load, and InitializeComponent hooks it up with this.Load += new System.EventHandler(this.formHMC_Load). The handler itself fills the village/community list through getcomunit and goes on from there. The name is probably a leftover from copying the HMC form. It makes stack traces and searches confusing, because several forms appear to share one handler. I'll rename it to formBZDatetime_Load, the usual designer pattern, and leave the body alone. Adding a second handler and keeping the old one would be worse, because it leaves the misleading name in place.

The declaration and the subscription in InitializeComponent must change together, or the build breaks. I also need to check that nothing else in this class refers to formHMC_Load. The same cleanup applies to formZYType, formJyWay, formCSDatetime, formHMCModify and formLogin's frmLoge_Load. A quick manual check is enough: open the form and confirm the community list still fills on load.